When an archive subfolder is deleted from the console, its files are removed after the warning, but the shortcuts left at each file's original location stay behind. They point at nothing. Deleting a subfolder should also remove the shortcut for every archived file it held, so no dead links are left in the source folders.

In the return engine's loop, when chk_return is False, every file is simply deleted. That includes the recall .bat that sits beside each archived file. The other branch, which returns files, already reads the .bat's first line to learn the file's original place. The delete branch ignores that information, so the shortcut at the original place survives. I'll reuse the same convention. When the file being deleted ends in .bat, I read its first line, strip the leading "REM " (four characters) to get the original path, and delete that path plus ".lnk" before deleting the .bat itself. File.Delete does nothing if the shortcut is already gone, so a missing link is fine. A .bat whose first line is empty or missing would probably fail in ReadLine or Remove, and that should be checked against how the surrounding Try handles errors.

The existing console test, renamed to Job14_DeleteRemovesTheFilesAndTheirShortcutsAfterAWarning, should seed a .bat naming Unc\src\gone.doc and a matching gone.doc.lnk in src. It should then assert that the subfolder is gone, the shortcut is gone, and the warning message still appears.